Several problems in the database connection wrapper need fixing together. The retry handler treats errors backwards: fatal errors are retried and transient ones are not. Queries run on a separate connection ignore the encryption setting of the main connection. When building or running such a query fails, the separate connection is leaked. In another case, a failure leaves the open transaction hanging instead of ending it. The goal is that transient errors are retried and fatal ones are not, that separate connections honour encryption, and that nothing stays open after a failure.

The clearest bug is in Retryer_Error. After the early check that leaves an already-cleared AllowRetry alone, it switches on DBError.Diagnose. A FatalError currently sets AllowRetry to true and every other diagnosis sets it to false, which is the reverse of what a retry handler should do. The doc comment describes this same reversed behaviour, so it reads as intended when it is not. I'll swap the two assignments so FatalError sets AllowRetry false and everything else sets it true, and rewrite the summary to match. The early "leave it cleared" path stays as it is.

Next is the separate-connection path in the query method. When SeparateConnection is true, it builds a fresh connection-details object from the cached _ServiceName, _Port, _UserName and _Password. The constructor never stores ConnectionDetails.UseEncryption, so the second connection quietly drops encryption even when the main one uses it. I'll add a _UseEncryption field, fill it in the constructor next to the other cached details, and pass it into the new details object. The other option would be to keep the whole ConnectionDetails object. That would change how the other fields are cached, though, and one more field follows the pattern already in the class.

The cleanup in that method is also weak. NewDBCommand is called before the try block, so if it throws, the catch never runs and a separate connection that was just opened is leaked. Even when the catch does run, it only disposes Command and leaves SeparateDbConn open. I'll start Command as null and move NewDBCommand inside the try. The catch will then dispose Command only when it is non-null, and dispose SeparateDbConn only when SeparateConnection is true. That last condition matters, because SeparateDbConn starts out as _Connection, and disposing the shared connection would break the whole object. The success path is unchanged. Per the existing comment, on success the usage count stays held and ownership passes on.

In the later method whose catch calls DBConnectionNotRequired before rethrowing, an active _DbTransaction is left in place after the failure. I'll roll it back first, ignore any error from the rollback so it doesn't hide the original exception, and set _DbTransaction to null so later calls don't reuse a dead transaction. That needs to happen before DBConnectionNotRequired, which may close the connection. I should check what that method does when a transaction is present, in case it already expects one to be there.

Tests should cover several things. A diagnosed FatalError should end with AllowRetry false, and a non-fatal error should end with it true. A handler that arrives with AllowRetry already false should keep it false. A separate-connection query on an encrypted configuration should get UseEncryption true. A failure inside command creation or execution with SeparateConnection should dispose the separate connection but not the main one. The failing path in the transaction method should leave _DbTransaction null and rethrow the original exception, even when Rollback itself throws.